The deserialization method in UnitReachablePositionsInstruction uses opaque local names like `flag` and `num`. That makes it hard to see what the boolean and the count mean when reviewing or debugging the wire format. The locals should have descriptive names, and behaviour should stay exactly the same.

The reader method reads the unit GUID as a UInt64 and then a boolean into a local called `flag`. When that boolean is true, it calls ReadCount with a minimum element size of 4 and stores the result in `num`. It uses `num` to size the ReachablePositions list and to bound the loop that reads pairs of Int16 values into WorldPosition entries. The names give no hint that the boolean marks whether reachable positions are present, or that `num` is how many positions follow. A reader has to infer both from the surrounding calls.

I'll rename `flag` to `hasReachablePositions` and `num` to `reachablePositionCount`. I'm not changing anything else: the read order, the ReadCount call with its size of 4, the list capacity and the loop bound all stay as they are. Because this is a pure rename, no other code needs to change. The existing serialization round-trip tests, if any, should still pass unchanged. They should cover both the present and absent cases, so that byte-level compatibility is still pinned down.